The OR tuple's value propagation and operand-constraining code is hard to follow. Its locals have generic, numbered names such as aptValueDomain, aptValueDomain2, iVal2, valDomain2 and aptIntegralDomain3, so a reader has to keep checking which operand, result or constant each one holds. This matters most in the bit-narrowing logic, where mixing up the result, the constrained operand and the other operand would be easy to miss in review. The locals should get names that say what they hold, and the analysis results must stay exactly the same.

Today propagateValues fetches both operand values into aptValueDomain and aptValueDomain2 and picks a combination by domain type: doBOR for two integral domains, doOR for two booleans, and for two nullables it looks at the inner ValDomain of each to choose between doBOR and doOR. Anything else falls back to the first operand's value. constrainOperands pulls both operands and their values into iVal, iVal2, aptValueDomain and aptValueDomain2, then calls constrain once for each operand that is an IVar, swapping the value arguments on the second call. constrain does the narrowing: in cases 7 and 8 it casts the result and both values to AptIntegralDomain, and in case 21 it unwraps nullable constants.

The problem is readability, not behaviour. The numbered names carry no meaning, and in constrain the existing comments talk about "the constant", "result low" and "op0 low" while the code says lowValue, lowValue2 and aptIntegralDomain. So the comments and the code use different words for the same things. The worst spot is that lowValue is the other operand's single value while lowValue2 is the narrowed low bound for op0. Those two are easy to confuse.

My plan is a rename and nothing more. In propagateValues the values become operand0 and operand1, and the inner nullable values become operand0Val and operand1Val. In constrainOperands the IVal locals become operand0 and operand1 and the values take op0v and op1v, which match constrain's own parameter names, so the call sites read straight through. In constrain the integral casts become resultDomain, op0Domain and otherDomain. The single value becomes constantValue, the computed bound becomes op0Low, and the built domain becomes narrowed, so the code lines up with the comments. In case 21 the unwrapped values become resultVal and op1Val. The name operand0 means an AptValueDomain in one method and an IVal in the other. That is a bit inconsistent, but each use stays inside its own method and reads naturally there, so I accept it.

I am not restructuring anything, for example by factoring the repeated casts into helpers or pattern-matching casts, or by simplifying the negated condition in case 21. Doing that would mix behaviour risk into what should be a purely mechanical edit, and reviewers could no longer check it by just comparing names. The long boolean condition in case 21 keeps the same operators and operand order, with only the identifiers swapped. The expressions in cases 7 and 8 keep the maxTypeValue masking and the final intersect with op0's current value, which the comment says keeps narrowing monotone.

For edge cases, I need to make sure each new local name does not clash with a parameter or an existing local in the same scope. constrain already has val, op0, op0v, op1v and coll, and highValue keeps its name. The swapped argument order in the second constrain call must come through unchanged: operand1, op1v, then op0v. Inside constrain, "otherDomain" is accurate for both calls, because op1v is always the operand that is not being constrained. That is why I name it by role rather than as "op1Domain". No other file refers to these locals, so nothing else has to change.

Since the behaviour must not move, the test is the existing dataflow suite for this tuple, and it should pass untouched. If coverage is thin, a regression test should fix the outputs. It should check integral BOR propagation and boolean OR. It should check the nullable split between integral and boolean inner values. It should check that narrowing an operand against a single-valued other operand clears the constant's bits from the low bound, as in the comment's example. And it should check that a ranged other operand produces no narrowing.